The unified box cannot be opened at all under Mono. Its chat history page hosts a WPF view, and where WPF types cannot load, building the form fails, so every other page (messages, call history) is unreachable too. The unified box should still open on such runtimes, showing all its other pages and simply leaving out chat history. On Windows, where WPF is available, nothing should change: the chat history page should appear with the same layout and order as today. This matters because one unavailable view should not block the rest of the unified box.

Right now the designer code in InitializeComponent creates chatHistoryBox, a ChatHistoryBoxControl, right next to the other page controls. It sets its properties (Dock Top, Location (0, 80), Size (951, 40), TabIndex 3, and so on) and adds it to splitContainer1.Panel2 between callSendHistoryBox and callMissedHistoryBox. ChatHistoryBoxControl hosts a WPF view. On Mono those WPF types cannot be loaded, and because the type is referenced directly inside InitializeComponent, the TypeLoadException surfaces when that method is compiled or run. Nothing in the form gets built, so the whole unified box is lost over one page.

The fix is to keep every reference to ChatHistoryBoxControl out of InitializeComponent's body. I'll move the construction, the property setup and the Controls.Add call into a small method of their own, InitializeChatHistoryBox, and call it from the spot where the Add used to happen. The call goes in a try that catches System.TypeLoadException only. The load failure then comes up at that call and not while InitializeComponent itself is being prepared. Catching only that exception keeps the workaround narrow, so any other fault in building the page still surfaces. A try around the whole InitializeComponent would not work. The failure would still abort everything, and the other pages would be left half built.

The helper must add the control itself, and it must be called at the same point in the sequence. Panel2's child order drives how the docked controls stack, so the chat history box has to go in after callSendHistoryBox and before callMissedHistoryBox, just as it does now. On Windows the resulting form should come out the same. I'm putting the helper outside the designer's region so the forms designer is less likely to rewrite it. The trade-off is that the designer surface probably won't show that page any more. The field declaration itself stays as it is.

If the load fails, the helper never starts, so nothing is left half set up and chatHistoryBox simply stays null. That means code elsewhere that touches chatHistoryBox has to cope with null. The page setup that tags controls with UnifiedBoxPages.ChatHistory and adds them to _pageControls needs a null check, so ChatHistory just isn't registered. Other uses of the field, such as navigating to the ChatHistory page, search, or skin and highlight propagation, still need a look so that nothing dereferences it blindly. I should also confirm that the JIT will not inline the helper into InitializeComponent. If it did, the type load would move back into the caller. The helper has a fair number of statements, so inlining seems unlikely, but it is worth checking.

The catch is empty on purpose: on Mono the missing page is the expected result, not an error. A short comment on the helper will explain why it exists, so that nobody folds it back into InitializeComponent later.

A test should pin down two things. First, on a runtime with WPF, the form builds, chatHistoryBox is non-null, its Panel2 index sits between callSendHistoryBox and callMissedHistoryBox, and the ChatHistory page is registered. Second, when the chat history type cannot load, the form still constructs, chatHistoryBox is null, and every other page is present and selectable.